The private wrapper class that owns a Heidenhain data-entry property list RCW has a garbled name, HeidenhainheidenDataEntryPropertyList, with "heiden" doubled. Its siblings are named cleanly, for example HeidenhainDataEntry and HeidenhainDataEntryProperty, and this one stands out. The odd name makes the class hard to find by search and looks like a copy-paste slip. Please give the wrapper the name that matches its siblings, and update every place that refers to it. Behaviour must not change: construction, ownership of the COM object and disposal should all work exactly as they do now.

The nested private class wraps a HeidenhainDNCLib.IJHDataEntryPropertyList. It exposes that list through ComObject and implements IDisposable with a finalizer that calls Dispose(false). Its doc comment says it takes ownership of the RCW, just like HeidenhainDataEntryProperty. The only problem is the identifier. "HeidenhainheidenDataEntryPropertyList" repeats part of the vendor prefix, while the types it works with are called HeidenhainDataAccess, HeidenhainDataEntry and HeidenhainDataEntryProperty. The natural name is HeidenhainDataEntryPropertyList, so that is what I'll use.

This is a pure rename, so I have to change the class declaration, the constructor and the finalizer together. A C# constructor and destructor must match the class name, and the code won't compile if any of the three is left behind. Inside the method that builds the List<Tuple<string, string, string>>, the local olstPropertyList is declared with the old type, and later it is built with new HeidenhainheidenDataEntryPropertyList(objectDataEntry.ComObject.propertyList). Both of those need the new name. The class is private and nested, so no code outside the enclosing wrapper can depend on the old name. Still, I'll search the whole file for "Heidenhainheiden" to catch any other use, including a cleanup or Dispose call in that method's finally block or in other methods. I'll also check that no other type in this scope already uses the new name.

I'm not touching the Dispose logic, the RCW handling or the loop over olstPropertyList.ComObject.Count. The rename shouldn't change any runtime behaviour. A clean build is the main check. If there's an existing test that reads data-entry properties from a controller or a mock, it should return the same tuples as before.